The configuration form's control names do not match what the controls do, which makes it easy to wire or edit the wrong thing. The five settings fields are named after a printer, a digit count, a font, a company and an address. The button labelled as cancel actually restores defaults, the "randare bon" button saves and restarts, and the "save settings" button just closes the form. Please give every field, button and local buffer a name that matches its real role. Existing INI files, on-screen layout and button behaviour must stay exactly as they are.

ConfigForm reads and writes five settings to a single INI section next to the executable. RestoreDefaults fills the three combos with an entry from each combo's own list and fills the two text boxes with fixed strings. SaveAndRestart writes all five values with WritePrivateProfileString and then starts a new instance. ConfigForm_Load reads the same keys back into 255-character StringBuilders and assigns them to the controls. The logic is fine. The problem is that the names describe a different form. Judging by how the fields are used, they hold a port name, a baud rate, an init command, a skip length and a maximum length. The names dotMatrixPrinterCombo, nrDigits, mainFontCombo, companyTextBox and addressTextBox point somewhere else entirely.

The buttons are worse, because each name suggests a different handler from the one it has. cancelButton is wired to RestoreDefaults, randareBonButton to SaveAndRestart, and saveSettingsButton to CloseForm. Anyone changing the save path would reasonably edit saveSettingsButton and end up touching the close button. So I am renaming them to defaultsButton, saveButton and closeButton, and the fields to portNameCombo, baudRateCombo, initCommandCombo, skipLengthTextBox and maxLengthTextBox. The StringBuilder locals in ConfigForm_Load get matching names (portNameValue and so on), and the RestoreDefaults comment is reworded so it talks about ports, baud rates and init commands instead of printers, digits and fonts.

I am deliberately doing a pure rename. The section, key and file-name arguments to the profile calls stay as they are, so every existing INI file still loads into the same control. Each control's Name property still comes from the same StringResolver call. Location, Size, TabIndex, BackColor, TextAlign and the Items lists are untouched, and every Click handler stays attached to the same physical button. I considered also renaming the handlers or fixing the unclear Text resources, but the handler names already describe their behaviour accurately. Changing displayed text would be a user-visible change, which is outside the scope of this task.

Because the fields are private, references from outside the class are unlikely. Still, I need to check for anything that looks them up by field name, such as a resource file with per-control entries. Here the only resource fetched through resources.GetObject is the icon, but the .resx still needs a look. Every occurrence inside the class has to move together. That means the field declarations, the constructions in InitializeComponent, the groupBox1.Controls.Add calls, the form-level Controls.Add calls for the two bottom buttons, the designer section comments, and the three methods. A missed code reference simply won't compile, which makes this rename fairly easy to verify. The ordering comments about writes finishing before Process.Start, and about Load reading the same keys that save writes, stay true as they are.

Some edge behaviour is unchanged and should stay that way. A missing key still yields an empty string, which leaves a combo with no matching selection. A stored value longer than the buffer still comes back cut short. I am not adding validation as part of a rename.

For testing, the useful check is a round trip. Set each of the five controls, run the save path against a temporary INI file, reload the form, and confirm each value lands in the same control it came from. A second check should confirm that clicking each of the three buttons fires RestoreDefaults, SaveAndRestart and CloseForm respectively. A third should confirm that RestoreDefaults still selects the first port, the eighth baud rate entry and the first init command.